When a zip archive or an extracted file is saved to the destination folder and a file with that name already exists, the existing file is silently overwritten and lost. Save under a new name such as "name (1).zip" instead, so earlier outputs survive.

Both save paths build the target from m_DestinationDirectory and a name, then write to it directly. The zip path builds FolderW from title_file plus ".zip". The extraction path opens a FileStream with FileMode.Create on m_DestinationDirectory plus inputFilePath. FileMode.Create truncates any existing file, so a second save with the same name wipes out the first. I want to check System.IO.File.Exists in a loop and, while the name is taken, add an increasing counter in parentheses before the extension. That is the usual Explorer-style naming, and a counter is easier to read than a timestamp or GUID. The zip branch already sets filecnt = 1, so I reuse it as the counter.

For the extraction path I need a counter there too, and the extension comes from whatever follows title_file in inputFilePath. That relies on inputFilePath starting with title_file. It does when title_file is the whole of inputFilePath. In the other branch it probably does, but that needs checking. Later code that uses the resulting path should read FolderW rather than rebuild it. A test should save twice under the same name and expect the original file plus "name (1).ext". A third save should produce "(2)".